Several test classes each carry their own copy of the code that activates a toolbar item by its text on the UI thread. Some tests keep the copy in a local helper, and others write out the cast to IMenuItemController inline. The same is true of the "tap the + button, answer the picker, wait for the row" routine. Now that a new result-row test also needs both actions, I want them available once, on the test session, so every test file drives toolbars and tools the same way. The tests should behave exactly as they do now.

Right now this page-tool test class has a private static Toolbar(Session, Page, string) helper. It looks up the single ToolbarItem on the page whose Text matches, casts it to IMenuItemController, and calls Activate inside session.OnMain. The class calls it for "Add", "Select All", "Unselect All", "Rotate Right" and "Rotate Left", including in LoadPages and in the crop test, which pushes its own page. Other test classes do the same thing with no helper at all. The merge tests and the Rate Us and fetch tests write out the whole cast-and-activate expression inline. The document tool tests also hold a private RunTool that enqueues the picker path, clicks the "fab" button, waits for Items.Count to grow and returns the first item.

The need comes from duplication that is starting to spread. The new ResultRowTests class wants to run a tool and tap an "OK" button on a rename popup. Copying RunTool and Toolbar into it a third time would make the drift worse. These operations all go through Session, which owns OnMain, WaitUntil and Input, so the natural home is Session itself as instance methods.

I prefer instance methods on Session over a shared static helper class. The calls then read session.Toolbar(page, "Add") and session.RunTool(page, path), which matches how the tests already call session.OpenTool, session.MakePdf and session.WaitUntil. A new static utility class would still need the session passed in each time, so it gains nothing. I keep the signature close to the old local one with the Session argument dropped, so every call site changes mechanically and nothing is reordered.

For edge cases, the behaviour has to stay the same. Single should still throw if no toolbar item, or more than one, has the given text, so a renamed menu entry fails loudly. Activation must still happen on the main thread. Toolbar must not wait for anything afterwards, because callers like LoadPages follow it with their own WaitUntil on thumbnail counts. In the merge test, three "Add" activations are queued before one WaitUntil for three items, so Toolbar must return right away. RunTool has to keep reading the item count before the click, so it does not pass at once on a page that already has rows. It should still return the first item, since new rows are apparently inserted at the front.

Outside this file, the Session type gets Toolbar and RunTool, and probably a Tap(page, text) that the new rename test uses to press "OK". The document tool tests drop their local RunTool. The merge, Rate Us and fetch tests replace the inline activation with session.Toolbar. I should check whether this file still needs its IMenuItemController using once the helper is gone, and whether other test files not yet touched have more inline copies worth converting.

No new test is needed to pin down the refactor. The existing suite is the check. Select All and Unselect All still update the title to "Select  [3]" and "Select". The rotate sequence still yields degrees of 90, 0 and -180. The fetch and delete flows still end with "one|three". The new result-row test then exercises RunTool and the toolbar path from a fresh class, which confirms the shared helpers work outside the files they came from.